The environments component no longer builds. It still reaches color and vector parsing through `ButtonForm` and imports `Autodesk.Catalyst.Components.Framework.Objects.Application` as if it were a namespace. The framework no longer offers either in that form. Several style and rendering files have the same kind of breakage: stale enum members, an outdated argument convention on the float loader, and dead `using` lines.

I want the component to compile against the current framework again. Environment files must still load exactly as before: background RGB, ambient light color scaled by gain, and directional light colors and directions. Without this, nothing downstream can be built or tested.

The environments code turns strings into colors and vectors in five places. It builds the ambient color from `mAmbientLightColor` plus the gain, formatted with the invariant culture. It also reads the `RGB` attribute of `Background`, a light's color string, and a light's direction string. All of these go through `ButtonForm.StringToRGBColor` and `ButtonForm.StringToVector3d`. The direction result is cast to `Vector3d`. The file also has a plain `using` for `Framework.Objects.Application`. The compiler rejects that because `Application` is a type, not a namespace, and `ButtonForm` no longer resolves either.

The parsing helpers now live under `Application`, as `Module1.ParseColor` and `Module1.ParseVector`. I'll switch the import to `using static` so the nested `Module1` resolves by its short name, then point each call site at it. I could write the fully qualified name at every call instead, but the static import keeps the calls short. It also matches what the sibling environments file needs, so that file gets the same import change. I'm not writing local parsing code, because the framework helper should stay the single definition of the string format. `ParseColor` takes either one argument or a color string plus a gain string, so the gain overload carries over with the same invariant-culture formatting. I'll keep the `(Vector3d)` cast, since I assume `ParseVector` returns something that still needs it. I should confirm its return type.

The null checks around `colorString` and `directionString` stay as they are, so a missing attribute still takes the existing else branches. I should check whether `ParseColor` handles a null `RGB` attribute on `Background` the same way `StringToRGBColor` did, because that call has no guard.

The same build break shows up in other files. `LoadFloat` now takes `out` instead of `ref` for `mWeight`, `mEdgeWidth` and `mSilhouetteWidth`. `LineFormat.Polyline` becomes `LineFormat.t_Lines` for the box made of index pairs, and `ProjectionMode.Orthogonal` becomes `Orthographic`. Unused `using` lines get dropped. A test should load an environment containing a background RGB, an ambient color with a non-default gain, and a directional light with both color and direction. It should check that the resulting colors and vector match the old parsing, including under a non-invariant current culture.